Documents cannot currently be copied or compared the way other entities can. We need a way to duplicate a Document, optionally detaching it from its message or envelope, dropping its owners, signatures and tags, marking it as new, or giving it a fresh unique identifier. We also need a comparison that honours a caller-supplied handler which can declare two documents not comparable. Without this, callers duplicating messages or envelopes cannot handle documents consistently.

Right now Document can load its fields from a data record, including MessageAttachmentsId and EnvelopeDocumentsId. It has no clone method driven by an EntityCloneConfiguration, and no comparison overload that takes a BaseEntityComparisonOptionsShouldCompareObjectsHandler. I'll start from CloneMembers for the shallow copy and then apply each configuration flag in turn. CleanParents nulls both parent ids. Before that I reset the flag on the configuration, probably so that when the configuration is passed down to child clones it doesn't clean their links to the new copy. WithoutChilds nulls the owners, signatures and tags fields instead of sharing them. MarkAsNew calls MarkNew, assigns GenerateRandomId, and clears UniqueIdentifier. RefreshUniqueIdentifiers is checked after that, so when both flags are set the copy still ends up with a new Guid.

The catch is that the children are shallow-shared when WithoutChilds is off. Whether they should be deep-cloned needs a look at how sibling entities handle it. I'm making Clone virtual so subclasses can extend it. The compare overload returns true when the handler rejects the pair, and otherwise defers to the existing Equals with options. Tests should pin down each flag, the fact that CleanParents is reset, how MarkAsNew and RefreshUniqueIdentifiers combine, and the handler short-circuit.